The FTP port the standby uploader and downloader use can only come from the ftp_port app setting, which is read again on every request. Tests and other callers need to point it at a different port, such as a local test server, without editing configuration files.

Right now the request helper in FtpUpDown looks up ConfigurationManager.AppSettings["ftp_port"] on each call and falls back to "21". It then builds the ftp:// address from the IP, that port and the cleaned remote path. Nothing outside the method can change the value, so a test that runs an FTP listener on a free port has no way to reach it. I could add a port argument to the constructor, but every caller already passes only the IP, user and password, and all of them would have to change.

Instead I'll make the port a public static string on the class, filled once from the same setting with the same "21" default, and have request() use it. One thing changes: the setting is now read once when the class loads, not on every request, so an edit to the config at runtime is no longer picked up. A test should set the static, upload and download against a local server on that port, and check that the default stays "21" when the setting is missing.